Every time the log text is built, a service client is used to fetch the OpenVPN log and is then never closed. Collecting logs repeatedly, for example for bug reports, keeps leaving client connections open. The client should be closed once the log has been read, and the combined OpenVPN and Tiger log text should stay exactly the same.

Right now the getter reads the Tiger log from "callatro.log" with reset set to false so the file isn't truncated. It then builds the result by calling tigerServiceClient.getLog() inline inside the concatenation. Because the call sits inside the return expression, nothing ever closes the client. Each call probably leaves a channel or connection open until it times out or is collected.

I'll pull the getLog() result into a local, call tigerServiceClient.Close(), and then return the same string built from that local. I'm not using a using block because these generated clients' Dispose can throw on a faulted channel and hide the real error. On the success path, an explicit Close right after the read is simple. If getLog() throws, Close is skipped and control goes to the existing catch. That catch probably should abort the client, and I'll check it separately. A test should check that the output format is unchanged and that Close runs after the log is read.